Saving and loading projects breaks on macOS and Linux when the full path is 260 characters or longer. The code prepends the Windows long-path prefix there too, and that produces a bogus path. Separately, a save with an empty or invalid file name still overwrites the remembered project path before giving up. Long paths should work on every platform, and a cancelled or empty save should leave the current project path untouched.

The save routine assigns `filename` to `projectFileNameAndPath` first, then strips a trailing dot, then returns if the result is empty. So an aborted save clears or replaces the stored path, and a later Ctrl+S goes to the wrong place. I'll run `ensureFileEndingHasNoTrailingDot` and the emptiness check on the local `filename`, and assign `projectFileNameAndPath` only after it passes.

The other issue is the `\\?\` prefix. Both the project save path and the `fileNameAndPath` branch add it whenever the length is at least 260 and the prefix is missing. That only makes sense on Windows. On Unix it turns a valid absolute path into a relative-looking junk name. I'll gate it on `Path.DirectorySeparatorChar == '\\'` rather than a Unity platform define, so it works the same in editor and player builds and is easy to test. The same check in `ImageDrariTec` (its save path and `Load`) needs the identical guard. A test should save and reload a project whose path exceeds 260 characters on a non-Windows machine and check that the file lands at the exact path. A second test should confirm that an empty file name leaves `projectFileNameAndPath` unchanged.